In the shop search code, the field holding the user's raw search text is named `_q`. That is hard to read: it sits next to a local `q` in Search and a cached `_cachedQ`, and it is easy to confuse which one is raw and which is trimmed or cached. Please give the field a descriptive name so the code reads clearly. Typing, backspace, clearing, caching, the length cap and the rendered search box should all behave exactly as they do now. This is a readability cleanup only, with no change in behaviour.

The static class ShopSearch keeps the raw, untrimmed query in a private static string called `_q`. Typing appends a keystroke only while its length is under 32 and bumps Version. Back drops the last character when the field is non-empty. The clear button resets it to empty, ends typing and bumps Version. Search trims it into a local `q` and compares that against `_cachedQ` and `_cachedAt` to reuse results for up to 10 seconds. The render path reads it to pick between the dim "SEARCH ANY ITEM..." placeholder and the escaped text with a caret. It also uses it to size the label's right inset (-44 versus -12), to decide whether to draw the clear button, to skip results under two trimmed characters, and to build the "Nothing called" note.

The problem is only naming. A one-letter field next to a one-letter local of a different meaning (trimmed versus raw) and a `_cachedQ` that is the trimmed key invites mistakes. Someone could easily compare the raw field against the cache, or escape the wrong value. I am renaming the field to `_query`. That makes the raw query obvious and leaves the short local `q` in Search as the trimmed working copy, which reads naturally.

I considered renaming the local `q` and `_cachedQ` too, for example to `trimmed` and `_cachedQuery`. I chose not to for now. The doc comment for `_cachedQ` already describes it as the trimmed query, and keeping the rename to the one confusing field keeps the change small and easy to check. The field is private, so nothing outside this class can reference it, and there is no serialization concern worth worrying about for a private static string. I still want to search the file once more to confirm no reflection or string-based lookup uses the old name.

Every read and write has to move together: the append and length check in the typing handler, the substring in Back, the trim in Search, and the several reads in the build method, including the clear-button lambda that assigns the empty string. Missing one would not compile, so the compiler catches it. The edge cases that matter are behavioural and must not shift. These are the strict less-than 32 cap, the greater-than-zero guard in Back, the trim-based two-character threshold, and the trimmed cache key, which means a trailing space does not re-run the search.

For testing there is no new logic, so the point of a test is to show behaviour is unchanged. Typing past 32 characters should leave the length at 32 and stop bumping Version. Backspace on an empty query should leave Version alone. A query of one trimmed character should draw no results section. A repeated build within 10 seconds with only a trailing space added should reuse the cached hits. The clear button should empty the query and stop typing.